Formulas with a signed operand are evaluated wrongly. "2*-3", "2*-3-1" and "1e-5*2" are cut apart at the sign as though it were subtraction. They should give -6, -7 and 2e-5, so that negative operands and scientific notation can be used in formulas.

Today HasOperator decides a minus means subtraction as soon as any non-minus character comes before it. Operate then splits the expression on every '-'. The regex only protects a lone leading sign. In "2*-3" the '*' counts as a valid left-hand side, so the pieces become "2*" and "3". In "1e-5" the pieces become "1e" and "5". Both are wrong. I need the detection and the split to follow the same rule. A minus is subtraction only when the character before it is not another minus, not one of * / % ^, and not an exponent e or E. So I exclude that set in HasOperator's character class. I also replace e.Split('-') with Regex.Split on a lookbehind over that same set. That way a sign stays attached to its operand and goes on to NextOperator.

The leading-minus path that uses Substring(1) needs the same split. Excluding 'e' could misread a name that ends in e and is followed by a minus, which is probably worth a look. Tests should cover "2*-3", "2*-3-1", "2/(0-4)" and "1e-5*2", and check that "2+3*4" still gives 14.